On the video "Promocionar" popup, the three promotion buttons do not match their promotions: each one seems to pick the next option along, and the third probably points past the last one. Each button should apply its own promotion, in the same order as shown on screen.

In the video screens setup in Scenes, buttonPromo1, buttonPromo2 and buttonPromo3 are wired to call promo.onButtonPromo with 1, 2 and 3. I still need to look at onButtonPromo in UIPromocionar, but it probably uses its argument as a zero-based index into the promotion options. If so, the first button lands on the second promotion, and the third lands past the end, where it either fails or does nothing.

I could make the handler subtract one instead. But onButtonPromo may have other callers, or an inspector binding, that already pass zero-based values, and those would then break. So I'll fix it where the buttons are wired, passing 0, 1 and 2, and leave the handler's contract alone. The close button binding to OnButtonClose stays as it is. A test should click each of the three buttons on the screen built by Scenes.VideoScreens and check that the matching promotion, first to third, is applied. The third button in particular must not throw or fall out of range.